On the ville, poste and sous-section grids, a user can start a new row, change their mind and press Escape. The row goes away from the grid, but the next save still inserts the abandoned record into the database. Pressing Escape on a new row should discard it completely, so that only rows the user actually meant to keep get saved.

This file wires the ville grid's events in two places: once in the initialisation code on `this._VilleDataGridView`, and again in the property setter that detaches handlers from the old grid and attaches them to the new one. The grid handles EditingControlShowing, UserAddedRow and UserDeletingRow, but it has no key handler. So Escape only rolls back the binding-side edit. The ville entity probably got added to `ctxVille` when the row was created, and it stays there in the Added state, so the next save inserts it. I'm adding a `VilleDataGridView_KeyDown` handler in the form code. On Escape it takes the current item from `BindingSourceVille.CurrencyManager`. If that item is non-null and in `EntityState.Added`, it calls `DeleteObject` on it, and only then calls `CancelEdit`. The check for Added matters: Escape on an existing row must not delete anything.

In this file, the handler has to be subscribed in the initialisation block. It also has to be removed and re-added in the setter, matching the other handlers, otherwise replacing the grid would leave it unsubscribed or attached twice. Poste and sous-section get the same treatment. The test should type into the `NewRowIndex` row, call the KeyDown handler with Escape, save, and check that the abandoned value never reaches the database.